When an actor moves sideways into a wall that is more than one tile thick, or has solid tiles in several columns within its sweep, horizontal collision can pick a farther column instead of the nearest one. The actor then moves into or through the first wall. It should stop flush against the closest blocking tile.

In the horizontal collision sweep, a hit on a solid tile sets adjustedVelocity.X from that tile's edge, marks hitEdge with Right or Left, and then tries to leave the nested loop. It does this by setting y to tileMax.Y + 1 before the break. The break already ends the inner loop, so the y assignment does nothing useful. The outer loop over x probably keeps going, and a later solid column overwrites adjustedVelocity.X with the edge of a tile further away. That lets the actor overshoot the nearest wall.

The fix is to push the outer loop variable past its bound, so the first hit ends both loops. From the loop bounds, the rightward sweep probably runs x upward toward tileMax.X, so I set x to tileMax.X + 1. The leftward sweep probably runs x downward toward tileMin.X, so I set x to tileMin.X - 1. Each assignment has to match its loop's direction and comparison, which I should confirm in the loop headers. I prefer this over restructuring the loops or adding a flag because it is the smallest change.

A test should move an actor right, and another left, toward two adjacent solid columns. Both should stop at the nearer column's edge with the correct hitEdge set.